In the OptionTradeWindow theme-loading block, the locals have meaningless names: `text`, `current` and `current2`. This makes it hard to see what the block is doing. It builds a theme key, looks up a resource dictionary, and copies the entries and merged dictionaries into both Resources and DynamicResource. The locals should be renamed so the code reads clearly. Behaviour must not change.

The block concatenates `typeof(StockSimpleOrder).FullName`, an underscore and `ResourceKey` into a string. It passes that string to `ThemeManager.FindResourceDictionaryByKey`, and if that returns a dictionary, it copies every key/value pair into `base.Resources` and `DynamicResource`. Then it appends each merged dictionary to both. The variable names `text`, `current` and `current2` say nothing about what they hold. I'm renaming them to `themeKey`, `key` and `mergedDictionary`, which match their roles. Everything stays a local rename: the key string, the null check, the loop order and the duplicate `Add` calls all stay exactly as they are.

I'm deliberately not restructuring the code, for example by pulling out a helper for the double copy or guarding against duplicate keys. The goal is readability without any behavioural risk. The new names are scoped to this block, so they shouldn't collide with other identifiers, though I'll check that the compiler agrees. No other file needs to change. Since behaviour is unchanged, existing tests should still pass. A useful test would confirm that a themed resource key appears in both `Resources` and `DynamicResource` after the window is built.